Every conversion of a Metafile to an EMF byte array leaks a GDI handle, so a long-running process that converts many drawings slowly uses up its GDI objects and eventually fails. Converting a Metafile should release everything it acquires and still return the same bytes.

The Metafile overload of GetEMFByteArray calls mf.GetHenhmetafile() and passes the handle straight to the IntPtr overload. After GetHenhmetafile, the caller owns that enhanced-metafile handle and is expected to free it with DeleteEnhMetaFile. Nothing here frees it. The IntPtr overload probably only reads the bits, though I still need to check that. So each call leaves one handle behind. I plan to declare DeleteEnhMetaFile from gdi32 next to SetEnhMetaFileBits, keep the handle in a local, and delete it in a finally block so it is released even if reading the bits throws.

I keep the cleanup in the Metafile overload rather than putting it in the IntPtr overload. That overload is probably also fed handles that belong to someone else, such as the one returned by GetClipboardData, and deleting those would be wrong. GetHenhmetafile also leaves the Metafile object itself unusable, and that stays as it was. A test should convert the same Metafile many times, assert that the GDI object count for the process does not grow, and check that the returned bytes are unchanged.